The UI test suite has no test for two flows people depend on. The first is recording a brand-new course from the main menu in simulation and ending it with "finish now". The course should be saved, listed among the courses, summarised, and hold exactly one race. The second is the remote display sending spoken announcements over TCP to a receiver. These tests are wanted. A second problem: the demo database is reused between runs, so a course-creating test eventually hits the demo account's three-course limit. Each run should start from a fresh demo database.

Today the test setup closes the data layer, sets the current login to "demo", and creates the demo database only when it does not already exist. That is fine for tests that read existing courses or add races. A test that records a new course from the main menu, though, adds a course on every run. The demo account allows only three courses, so after a few runs that test would fail for reasons unrelated to the code under test. I'll make setup delete any existing database and always create a fresh one, asserting that creation works. I prefer that to cleaning up after the test, because a crashed run would leave the cleanup undone. A comment will explain why the reset is there.

For the new-course flow I drive the real UI the same way the existing tests do, using the OnUi, Call and Field helpers. I show the main form and turn on Globals.IsSimulating. Then I invoke menuItemNewCourse_Click, point the simulate form's textBoxSimFile at Route, and start the simulation through buttonStartRaceSim_Click. The course form should be visible at that point. After that, things happen asynchronously. I have to wait until the run state reaches WaitingForStart before I type the name and press start. Then I wait for Learning, wait until the running form's menuItemFinishNow is enabled, click it, and wait for RaceCompleted. Polling needs a small helper that checks a condition every 100 ms, up to 1200 tries, and then asserts the condition. That gives a bounded wait with a clear failure rather than a hang.

One edge case is the menu item's Enabled flag. I read it off the UI thread while polling. That is probably acceptable for a MenuItem property, but it is worth a second look if it turns out flaky. The simulation flag and the GPS must be reset in a finally block, so a failed assertion does not leave later tests simulating. Globals.StopGps is the right call there, though I should confirm it is harmless if the GPS never started.

The test has to pin down three outcomes. The course summary form's "c" field has the chosen name. The course appears in RootClass.Root.Courses. DataLayer.Races of the course found by name holds exactly one race, which shows that finishing early still records the run.

For the remote display, I open a TcpListener on loopback port 8001. The port is an assumption I have to check against what the transmitter connects to. I set textBoxTxmtIP to 127.0.0.1 and press buttonTransmitter_Click. Accepting the client blocks until the form connects, so a wrong address shows up as a hang, not a clean failure. I'll keep that in mind.

Next I call TextToSpeech.Say(34) and read lines from the socket. I expect "30" and then "4", since the number seems to be spoken as its tens and units. Then I press buttonStop_Click and expect "EOS" as the end-of-stream marker. Those exact tokens are the contract the receiver relies on, so the test should fix them. I still need to check that Say really splits numbers this way. The listener is stopped in finally, and the client and reader are disposed with using blocks. No production code changes are needed.